Two store problems need fixing. First, upgrading a power-up in the shop is refused when the player has exactly the upgrade cost in coins; only having more than the cost works. A player with exactly enough coins should be able to buy the upgrade. Second, pressing the "Shop" view button does not give the expected press feedback on the view buttons: they should dim while touched and return to full opacity on release. Both should behave correctly and be covered by tests.

In ShopView the upgrade check is `upgradeCost < coins`, so the purchase goes through only when coins strictly exceed the cost. The comment above it even states that exactly the cost is refused, which is not what a player expects. Changing the test to `<=` fixes it. The spend and level change stay local, and that comment should lose the sentence about the strict comparison. In the store rule test, a balance of 1000 currently leaves TurboBumper at level 1. After the fix it should reach level 2 and leave a balance of exactly 0, which shows the cost was taken in full. I also want a just-short case: with 1499 coins the next tap must leave the level at 2. The test name should change to say that exactly the cost is enough.

The rollover bug is in StoreGUIControl. The "Shop" case calls `t.parent.SendMessage(RollOverType, 0)`. In C#, a literal 0 converts implicitly to any enum, so this call probably binds to the `SendMessageOptions` overload instead of the one that takes a value. The handler then gets no argument, and the view buttons likely never receive index 0. The case that passes 1 has no such problem, because a non-zero literal does not convert to an enum. Casting to `(object)0` forces the value overload with the least change. Moving the value into a variable would also work, but it is less explicit about why.

For the test, I touch the Shop button's screen position on ViewButtons' MeshButtonRollOver mesh. On Began the first vertex colour alpha should read 0.2, and after Ended it should read 1. That pins down both the dim and the restore before the existing swipe checks run.